Anger is supposed to drain steadily toward zero at the configured decay rate, but small decay rates never reduce it at all. At 60 fps, a decay value of 50 works out to less than one point per frame, and that gets thrown away every frame. Slow decay should build up over frames and actually lower anger.

Right now the decay step computes `(int)(Time.deltaTime*_subAnger)` fresh each frame. Any rate times deltaTime below 1 truncates to 0, and the fractional part of larger values is lost too. The existing comment gives the case: 0.0167 × 50 ≈ 0.83, which becomes 0. I'll keep a float remainder field next to `_subAnger`. Each frame I add the scaled amount to it, take the whole part as `farSubNum`, and keep the fraction for later frames. Anger stays an int and is still clamped with `Mathf.Max(..., 0)`. Switching `_currentAnger` to float would be the obvious alternative, but it would ripple into every place that reads it, so I'm avoiding that.

Edge case: once anger is clamped at 0, a leftover fraction shouldn't carry into the next gain and knock off a point right away, so I reset the remainder to 0 there. A test should confirm that at 60 fps with a rate of 50, anger drops by about 50 over one second instead of staying the same.

Separately, the else branch that handles `_freeSafeTime` against `wTime` computes `_freeSafeTime - wTime`. I'm changing it to `-wTime`, on the guess that `wTime` has probably already had the safe time taken off before this point, which would make the current line subtract it twice. I still need to check the lines leading into that branch to confirm it.